When no addition label data has been loaded, building the labels for a sketch's addition codes fails with a null reference instead of producing a result. The code looks up a description for each of the four codes in the label document even when that document is missing. When the labels are unavailable, the sketch should still be produced, with the descriptions left out, rather than stopping with an exception.

Today the method looks up the description of each of the four codes (lowerCode, firstCode, secondCode, thirdCode) by running an XPath query on AdditionLabels, with each code quoted through XPathLiteral. It then stores the text in firstLabel, secondLabel, thirdLabel and lowerLabel in the shifted order the comment describes. Each lookup already handles a missing node by falling back to an empty string. Nothing handles AdditionLabels itself being null, which can probably happen when the label source was never loaded or failed to load. In that case the first SelectSingleNode call throws. The simplest fix is to put all four lookups behind a single null check on AdditionLabels. The later step already tolerates empty labels, since the comment says empty lookups drop out in CombineLabels. So skipping the lookups produces the same outcome as four failed lookups. I keep the odd code-to-label mapping exactly as it is.

One thing needs a check. When the guard skips the lookups, the four label variables keep whatever values they had before. I still need to confirm they start out as empty strings, and not null, where they are declared. Otherwise CombineLabels could receive null values. A test should run the label building with AdditionLabels set to null and assert that it neither throws nor outputs any description. A second test should confirm that with a loaded document the output is unchanged, including the reversed top-down order.